The Office product class uses terse, inconsistent parameter and variable names. The same product argument is called `p` in the constructor and in `ExtractInformation`, but `plObject` in `IdentifyCurrentOfficeProduct`. The loop variable over the scanned file-system entries is just `obj`. Readers have to work out what each one is, and the mix makes the class harder to review and maintain.

I'd like these renamed to clear, consistent names that say what they hold. This is a readability cleanup only. Matching, lookup order and which product fields get filled must all stay exactly as they are.

In this class, one concept goes by several names. The constructor takes a `Product` called `p` and passes it to `IdentifyCurrentOfficeProduct`, where it becomes `plObject`. Then it goes to `ExtractInformation`, where it is `p` again. The meaning of `plObject` is unclear, and nothing else in the class explains the prefix. In `TryGetFileFromFileSystem`, the loop over `fileSystemObjects` uses `obj`, which says nothing about the element type. None of this is a bug, but each method makes the reader re-learn the naming.

I want one name per concept. Every `Product` parameter becomes `product`, which matches the type and reads naturally in expressions like `product.DisplayName.ToLower().Contains("word")`. The loop variable becomes `fileSystemObject`, matching the `FileSystemObject` element type and the `fileSystemObjects` collection it comes from. I considered shorter options like `item` or `fso`, but they repeat the same vagueness I'm trying to remove. The longer name costs little, because it only appears twice inside the loop.

This must stay a pure rename. `IdentifyCurrentOfficeProduct` relies on the order of its `Contains` checks, and the first match wins. That order and every string literal stay as they are. The check for "groove" or "onedrive" and the check for "lync" or "skype business" keep their `||` structure. The Lync block is indented with spaces while the rest of the file uses tabs. I'm leaving that whitespace alone so the change stays focused on names. The `lock (fileSystemObjects)` around the loop and the `officeExeMap[component].Contains(exeName.ToLower())` test are untouched. In `ExtractInformation`, each assignment keeps its "only fill if empty" shape, and `ProductDefaultUrl` is still set unconditionally. I'm only swapping `p` for `product` on both sides of each ternary. There is a real risk here: a missed occurrence on one side of a ternary would still compile only if some other `p` were in scope. Since none is, the compiler catches any miss, which makes the rename low risk.

`IdentifyCurrentOfficeProduct` and `TryGetFileFromFileSystem` are `internal`, so other code in the assembly, and probably tests via InternalsVisibleTo, may call them. Renaming a parameter doesn't change the signature for positional callers. A caller using named arguments such as `plObject:` would break, so I should search the solution for that before finishing. `ExtractInformation` is private and the constructor parameter name is rarely passed by name, but the same search covers both.

I'm not changing any behavior along the way. The identification chain has a second "powerpoint" check after "onenote" that can never be reached, because the earlier one returns first. That deserves its own look, rather than being folded silently into a rename.

Existing tests should be enough, since behavior is unchanged. If coverage is thin, a test worth pinning down is that display names route to the right component in priority order. For example, a name containing both "word" and "office" should yield `Word`, and one containing only "office" should yield `Office`. Another would check that `ExtractInformation` keeps a pre-filled `InstallPath` or `Version` while filling the empty fields. Those tests would show the rename changed nothing observable.